The game rules register public works such as the Temple Arch and the StGrand Bank, but there is no Cathedral entry. A game that is set up, and any code that looks the Cathedral up among the public works, finds nothing. The Cathedral should be a public work from the start, like the others, so it can be offered and built.

The public works table is built by making a chief-assembliper component and a masons component with WorkComponentBuilder, then adding a PublicWork keyed by PublicWorkType. Temple Arch and StGrand Bank follow this pattern, but PublicWorkType.Cathedral has no entry. A new test asserts that state.PublicWorks from ResetPublicWorks contains Cathedral, so the lookup has to succeed. I'm placing the Cathedral beside the Temple Arch and using the same PublicWork arguments (1, 1, 0, 2, 4). The chief component is a single stage with costs 4 and 3 and mined resources. The masons component gets costs 2 and 2 and farmed 0 and 3.

The masons stage count should not be a literal the way it is for the other works. The Cathedral's stages start at a default and follow the population until the Cathedral is started, so I use CathedralDefaultStages. That constant and UpdateCathedralStages still need checking or writing elsewhere in the rules. A test should confirm the entry exists right after setup and, probably, that its masons component begins at the default stage count.